The memo editor's search and replace windows, and search in the main window's text pane, have no automated tests, and some of their behaviour is wrong on Mono. A found match is not highlighted there, so the next search does not reliably continue from it and Replace may not act on it. After a replace, the Undo button of the open editor also stays off. Searching should select each match in both directions on every runtime, and replacing should update the editor the user is working in. Tests should pin these down, along with the warnings and the remembered search history.

Both windows find text through rtboxContents.Find. Downward searches start at a position taken from the current selection. Upward searches use the reverse flag (&H10, or +16 in frmSearch) and look between 0 and the caret. Replace depends on a match that an earlier search has already selected. The code assumes that Find also selects what it finds. That holds on .NET, but Mono's Find only returns the index. On Mono the caret never moves, so the next search probably finds the same match again and Replace works on the wrong range. The replace handlers then call frmNewMemo.UnReDo_Enable() on the default instance. That is not the editor that opened the window, so the real editor's Undo button is never refreshed.

I plan to select the match explicitly right after every Find that returns a non-negative index. Moving the caret myself would be more intrusive, so I prefer this. On .NET the extra Select repeats what Find already did and does no harm. On Mono it supplies the missing step. The selection length must be the length of the text that was searched for. In frmSearch that is comboxFindText2 when SettingData.Sel_search2 is set, and comboxFindText otherwise. In frmReplace it is always comboxSearch. Every call site needs this: both directions of search, Replace in both directions, and both directions inside the Replace All loop. For Undo I will ask rtboxContents.FindForm() for its form and cast it to frmNewMemo. That assumes the replace window is only ever opened on an editor's text box. It probably is, but I still need to check how the main window opens it before I rely on the cast.

The easy mistakes here are in the edge cases. A return of -1 must leave the selection alone so that the "not found" messages still appear as before. Case and whole-word options change which matches count. In "Foo foo food foo", with case matching and whole words on, a downward search from the start should stop at 4, then at 13, and then report "現在位置より下には、見つかりません。". Searching upward from there returns to 4. With case matching switched off, the next upward search reaches "Foo" at 0, and the one after that reports that nothing lies above.

The search test should also cover the guards. A second search window triggers a warning that it cannot be opened twice, and exactly one frmSearch must remain open. Searching with an empty box warns that no search text was entered. I will collect these messages through the existing Answering and Messages helpers. For history, the test seeds recentFindTexts with "old" and checks that the combo lists it. After closing the window the setting should read "foo,old", and a newly opened window should list both entries in that order.

For replace, the test should select "foo" at 4, replace it with "bar", and then check the text and that tsbtnUndo is enabled. That Undo check is what catches the default-instance bug. Replace All with whole words on should change only the last standalone "foo", so "food" stays. An upward search with case matching off should then select "Foo". After the window closes, recentSearches and recentReplaces, split on "|", should contain the two terms.

Finally, the main pane should get its own test, since it uses a different text box. The test selects the list item and searches "one two two" downward twice. It should end with "two" selected at 8. Clicking the toolbar search button while the window is already open should produce exactly one message.